When a game starts with tried-on gear, the player is offered it for diamonds. If they tap buy without enough diamonds for the whole offer, the purchase still goes ahead. Instead it should stop and open the diamond shop so they can top up.

When the game starts, the code loops over the tried-on items and adds each item's cost into a local `cost`. If anything is tried on, it passes that total to `ShowBuyUI` along with `OnBuyEquip`. Inside the buy handler, the cloth and hat are handled one at a time with their ratios. Nothing checks up front whether the player can afford the combined price. So a player with 80 diamonds, who can pay for each piece alone but not both (the test case is a 70 cloth plus the hat, offered at 102), gets a partial or inconsistent purchase rather than a prompt.

I keep the computed total in an `m_tryOnCost` field, because the buy callback runs later and cannot see the local. At the top of the buy handler I check `PlayerData.IsCostEnough` against that total. If it falls short, I open the diamond shop with `ShowDiamondShop(true)` and return before any item is bought. Checking the total, not each item, is the point. The test should show the 102 offer opening the diamond shop, and the later 32 offer completing with 48 diamonds left.